When an input property such as an Int holds text that does not parse, the run does not reliably report the real parse error. Both a bad argument and a bad input property should come back as an exception result that carries the FormatException, so users can see what was wrong.

Today the .NET kernel's handlers catch any error while building the method arguments and the input property arguments, and then return null. A value like "abc" for an Int property therefore loses its FormatException. The caller probably carries on with the null, so whatever is reported later is not the parse error. The test already checks that an unreadable argument ("four" as a Double) gives TestResult.EXCEPTION, but it never checks which exception comes back, and it does not cover input properties.

I'm making both handler catches rethrow instead of returning null. The real error then reaches the run's exception path, which I'd rather do than have callers check for null. In the test I loop over two inputs, the Double argument and the Int input property "Gain". For each I assert the EXCEPTION code and that Item2 is a FormatException. That pins the error itself, not only the code.